Several match-control scripts use local variables and fields whose names say nothing about what they hold: generic numbered names, "temp", "flag1", "status", and a local named after the inherited gameObject property. In the goalkeeper's save logic, a variable called "defender" actually holds the shooter. This makes the pause and forfeit layout, the player-switch ring handling and the ball-out and penalty logic hard to follow and easy to misread. Please give these names that describe their purpose, and keep the comments that mention them in step. Match behaviour must stay exactly the same.

In CenterControll, PauseMenu and ForfeitMenu each compute two floats, `num` and `num2`, from 0.54 of the screen width and 0.38 of the screen height. Every Rect in those menus is then a fraction of these two values, so they are really the window's width and height. FindDefender and SwitchPlayer each declare a local called `gameObject`. In FindDefender it holds the `_L` defender found by name, with the plain defender name as a fallback. In SwitchPlayer it is the `shadow_character2` child of `cur_player`: the selection ring whose alpha is set to 0 and whose blue channel depends on whether that player holds the ball. The name also hides the MonoBehaviour `gameObject` property, so a reader can't tell at a glance which object is being changed.

The same problem shows up in the related scripts. In GoalKeeperAI, `defender` holds either the root of the ball's parent or BallPhysics' last parent, which is the shooter in both cases. `temp` holds the angle between the shooter's forward direction and the keeper's, and the four penalty-save branches test it against 30. GoalSideBallOut, FiledSideBallOut and Referee each have a `flag1` field. In the two ball-out scripts it is a guard against running the event more than once. In Referee it latches after the ball first leaves the field rect. GoalSideBallOut also has a `temp` Vector2 from GetCenterPoint and a `status` int that is really the first index of the player slots to scan: 0, or 5 for "OppPlayer".

I'm renaming rather than restructuring. One could argue for pulling the menu layout into a helper, or caching the repeated PlayTimeGUI GetComponent calls. Either would touch behaviour or call order, and the goal here is only readability with no change in behaviour. So every expression, constant and branch stays as it is. Only the identifiers change: `windowWidth`/`windowHeight`, `defender` in FindDefender, `oldRing` in SwitchPlayer, `shooter` and `facingAngle` in GoalKeeperAI, `eventFlag` in the two ball-out scripts, `firstBallOut` in Referee, and `centerPoint` and `start` in GoalSideBallOut. Referee gets a different name from the ball-out scripts because its flag never resets; it isn't the same kind of guard.

The main hazard is the shadowing. Once the local is no longer called `gameObject`, any bare `gameObject` left inside those methods would quietly bind to the component's own GameObject. So I have to make sure every use inside FindDefender and SwitchPlayer is renamed. Expressions like `theBall.transform.root.gameObject` and `cur_player.transform.FindChild(...).gameObject` are member accesses on other objects and must stay as they are. In GoalSideBallOut, `temp` is declared in two sibling branches, so each branch gets its own `centerPoint` without a clash. `start` also has to be renamed in the loop bounds, not only where it is assigned.

Comments that name the old fields also have to change. The summaries in GoalSideBallOut and FiledSideBallOut, and the latch comment in Referee, all refer to `flag1`, and leaving them would be worse than the old names. These are private fields and locals, so nothing outside each class should depend on them. Still, I'll search the project for `flag1` in case serialized data or other scripts refer to it. A private bool that isn't marked serializable shouldn't be stored in a scene, but that is worth checking.

Testing is mostly a matter of showing that nothing changed. The project has to compile, which catches any rename I missed. A pause-and-forfeit pass should show the same layout, and the forfeit should still record 0 to 5 and load "GameToGUI". Switching players should still hide the old ring and set its blue channel by whether that player holds the ball. A user penalty should still count as saved or scored under the same four distance, angle and input combinations. A ball going out over the goal line or the side line should still trigger exactly one event and then clear the guard.